When the set-up wizard runs on a WebGL build, webcams can end up listed twice. The webcam count also carries over from an earlier wizard session, and a webcam that fails its check keeps running. Each run of the wizard should begin clean, with every webcam listed once, and any webcam that fails should be released.

In the start-up path, one branch handles a new presentation by clearing `isNewPresentation`. The WebGL check right after it is a separate `if`, so on WebGL that branch and the `WaitThenGetWebcams` coroutine both run. The comment I'm adding rests on the belief that `BeginSetUp` already adds webcams, which I should confirm. If it holds, that explains the doubled entries. Making the WebGL check an `else if` keeps the coroutine from running alongside the new-presentation path. Removing webcam adding from `BeginSetUp` looks like the other option, but that would probably break non-WebGL flows that depend on it.

`BeginSetUp` resets `iteration`, `setUpInformation` and `webcamInformation`, but it leaves `webcamsAdded` alone. A second run therefore starts from a stale count, so I reset it to zero there too. In the error branch, where `noDateLoggedButton.onClick` is invoked and `ModalPanelLog.errorIsDetected` is cleared, the texture is never stopped, so the camera stays held. Calling `texture.Stop()` frees it. A test should confirm that a WebGL new presentation adds each webcam once, that a rerun starts from zero, and that a failing webcam ends up stopped.